Callbacks across the codebase check a resource load's success in several inconsistent ways: a nested per-type code on the generic result, or shared members spelled SUCCESS, OK and NoError. Every callback should test against one shared success value so the project builds and reads consistently.

In the profile loader, the three requests for the main image, back image and name plate each compare res.code with UUResources.Result<Texture2D>.Code.Success. That is a code nested inside the generic Result type. Sibling callers elsewhere compare with UUResources.ResultCode members, but under several different spellings, and some still go through a UU.Resources namespace. This is probably why the build is broken or at least fragile. The loader's callback is the piece I'll standardise on. MUGameManager already passes result.code into a loadCompletion callback typed in terms of UUResources.ResultCode, so the non-generic enum is the natural single home, and UUResources.ResultCode.Success is the spelling I'll use everywhere.

Here I only swap the comparison target in each of the three callbacks. The sprite assignment in each callback and the charaimage and ui path combination stay as they are. The same rename has to reach every other caller, including the cast list, costume, present dialog, story coach and game manager code, along with any remaining file that uses the old names. A compile of the whole project is the real check, since any leftover reference will fail to resolve. Beyond that, a test should confirm that a successful load still sets imageSprite, backImageSprite and nameSprite.